The sync workers and the UI all query the database through the same DatabaseService, but they share one MySQL connection. When a background sync and a screen refresh run at the same moment, they collide: a reader is still open, or one side disposes the connection the other is using. Each caller needs to query independently, without these intermittent failures.

Today GetConnection holds a single MySqlConnection in a field. Every method reuses it and reopens it if it is closed or broken. The comment on GetConnection already warns that MySqlConnection allows only one open data reader at a time. That works from one thread but not from several. A sync worker can be reading while the UI thread calls GetConnection, and if the UI finds the connection not Open it disposes it under the worker. Otherwise it issues a second command while a reader is open. I could put a lock around every method, but that serialises the UI behind slow sync passes. Opening a new connection per call would mean touching every method.

Instead I keep the one-connection pattern but scope it per thread, with a ThreadLocal created with trackAllValues true. That way Dispose can walk Values and close every connection any thread opened. The reader rule still applies, but now per thread, and I'll update the comment to say so. A test should run SyncService workers alongside UI queries on the same service and check that neither side throws.